The serial protocol code for the NAND programmer is full of bare byte literals. The frame-type bytes 1 and 2 in the header and data formatters, the 0x04 end-of-request marker, and the 0x04/0x18 reply terminators are all written as raw numbers. The NAND command bytes at call sites are raw too. A reader has to rely on nearby comments to know that 1 is a header frame or that 0x18 means failure. We want every one of these bytes to read by its protocol meaning, with the values on the wire left exactly as they are. The existing ASCII control-byte table also names NAK oddly, and that name should be fixed.

Right now FormatHeader writes 1 as its first byte and FormatData writes 2, followed by a one-byte or a two-byte big-endian length. The receive loop switches on the first incoming byte. It returns 0x18 or 0x04 immediately, reads one length byte for type 1, and reads two for type 2. The worker sends a lone 0x04 after a request and treats a codeResponse of 0x04 as success. These are exactly the ASCII control characters SOH, STX, EOT and CAN, and the project already has an ASCIITable static class with byte constants. So the cleanest fix is to use those constants rather than introduce a separate protocol enum. The case labels need compile-time constants, and public const byte fields satisfy that. A C# enum would force casts in every switch and every comparison.

The values must not move. I'll check that ASCIITable's SOH, STX, EOT and CAN hold 0x01, 0x02, 0x04 and 0x18. CAN is already defined as 0x18. I'm assuming the others are standard and will confirm rather than trust it. NCK is misspelled, so I'll rename it to NAK and trim the doc comment that was there only to explain the odd name. That rename breaks any caller using NCK, so I need to search for references before changing it. In the read, program and erase routines, the command bytes 0x02 followed by 0x05, 0x07 or 0x08 should read as the NAND command group plus the specific operation, using constants on CommandProgrammer. I need to check that those constants exist there with matching values.

Nothing changes behaviourally, so a test should pin the bytes. FormatHeader output should start with 0x01 and FormatData output with 0x02. The end-of-request write should be the single byte 0x04. The receiver should still return 0x18 and 0x04 for those leading bytes, and each NAND command buffer should begin with the same two bytes as today.